In the C# Android bindings for the client SDK, several Java model classes expose setters, but the matching C# properties can only be read. On `Participant`, for example, `ContactInternalId` and `ConversationThreadId` have no setter. The same gap affects `SimpleMessage`, `GroupMessage` and `NewDevice`. As a result, .NET callers cannot fill in or change these objects before handing them back to the SDK, and are pushed toward raw JNI calls. Each of these properties should be writable from C#, with the new value reaching the Java object through its existing setter.

Today the `ContactInternalId` and `ConversationThreadId` properties on `Participant` have only a `get` accessor. Each getter lazily caches its JNI method ID. If the runtime type equals `ThresholdType`, it makes a virtual call. Otherwise it makes a non-virtual call on `ThresholdClass`, looking up the method ID there each time, and turns the returned Java string into a C# string. The Java side has `setContactInternalId(String)` and `setConversationThreadId(String)`, but nothing reaches them from C#, so the properties are read-only in practice.

I'll give each property a `set` accessor that follows the getter's pattern closely. It caches a method ID for the `(Ljava/lang/String;)V` signature against `class_ref` and converts the value with `JNIEnv.NewString`. It passes that value as a single `JValue` in a stackalloc'd buffer and picks the same virtual or non-virtual path based on `ThresholdType`. Unlike the getter, whose `finally` is empty, the setter creates a local reference, so it has to call `JNIEnv.DeleteLocalRef` on that reference in `finally`. Otherwise each assignment leaks a JNI local ref. I'm adding setters to the existing properties rather than separate `SetX` methods, so C# callers get ordinary property syntax. The `Register` attribute and XPath comment on each setter match the Java method, which keeps the mapping traceable. The same change goes onto `SimpleMessage`, `GroupMessage` (including the `GroupType`-typed `Type`, which passes an object handle rather than a string) and `NewDevice`.

The setters use static fields named `id_setContactInternalId_Ljava_lang_String_` and `id_setConversationThreadId_Ljava_lang_String_`. The `Register` attributes name connector handlers such as `GetSetContactInternalId_Ljava_lang_String_Handler`. Those fields, and the handler and delegate plumbing for subclasses that override the setters, still need a check that they exist or are declared next to the getters' equivalents. The code also relies on an unsafe context for `stackalloc`, which I should confirm is already in place here.

For edge cases, assigning null goes through `NewString`. That probably yields a zero handle, which is then passed on and released. A test should pin down that setting null does not throw and that the getter then returns null. Tests should also show that a set value round-trips through the getter on both a plain `Participant` and a managed subclass, which exercises the non-virtual path. A loop of many assignments should run without exhausting JNI local references.